The standard fitting range lookup caches its last result by starting point and taper only. Pelvitix med-bone products change the upper curve, so a bone result can be served to a later non-bone request with the same inputs, and a bone request can get an unchanged range from an earlier non-bone call. Each product family should always get its correct curves.

Today the method first checks the static _LastStandardFittingRangeRetrieved tuple. If the integer starting point and the taper value match, and both cached curves are non-null, it returns the cached range. That check never looks at the product family. On a miss it reads the range from the static data object, and when IsPelvitixMedBoneProductFamily() is true it overwrites the upper curve, for example with SetAllTo(45). Only then does it store the result in the cache, and the comment says so directly. So the cache can hold a bone-modified curve that a later standard product with the same key will receive. It also works the other way: a bone call that hits a cache entry left by a non-bone call returns before the override runs, so it gets the unmodified curve.

I could add the product family to the cache key, but that changes the tuple shape and every place that compares against it. The simpler fix is to keep bone requests out of the cache completely. They skip the cache check, they return right after the override, and they never write to the cache. That way the cache only ever holds unmodified curves. The cost is one database read per bone call, which is probably acceptable. The undefined-matrix exception path still behaves as before. The comment above the bone override needs to say that bone ranges are not cached.

Tests should cover both orders with the same starting point and taper. A standard call made after a bone call must get the unmodified upper curve. A bone call made after a standard call must get the overridden upper curve.